The sign-in mailer needs to read the same saved sharing settings (SMTP, share events) that sharing dispatch uses. Today the code that loads and parses the company's "sharing.defaults" setting is private to the sharing endpoints, so the mailer cannot use it and would need its own copy. We want one shared reader that keeps today's fallback, where a missing setting or a bad saved value gives the defaults.

Today SharingApi holds LoadSharingSettingsAsync as a private method next to a private JsonOpts with web defaults. The method reads the "sharing.defaults" row from app_setting for the company, skipping soft-deleted rows. A blank value returns SharingSettingsDto.Defaults. Otherwise it deserializes, falls back to defaults on a JSON null, and normalizes. A JsonException also yields the defaults. The sign-in mailer in Auth/AccountLockout.cs needs exactly this, and copying it would let two readers drift apart on fallback and normalization.

I plan to make SharingApi partial and move the loader and its JsonOpts into a small file of their own. The loader becomes internal rather than private, so code in the same assembly can call it, but it is not public. This keeps the endpoint mapping file focused on routes, and the settings read stays in one place. It also matches the split I am making to GarageWorkshopProfile for first-run setup. Pulling the loader out into a separate settings service would be heavier than this one caller needs. The query, the key and the fallback rules must stay exactly as they are. A test should pin three things: defaults for a missing row, defaults for malformed JSON, and normalized values for a valid row. Other uses of JsonOpts inside SharingApi still need a check that they compile against the moved field.